The Facebook sign-in on Android can crash in two situations. The first is when an activity result reaches the Facebook manager before any sign-in has started. The second is when the profile request comes back without a user, for example because the connection dropped. Neither case should crash. An early result should be ignored. A failed profile request should show the same "Oops!" internet alert as a failed sign-in and leave the user on the intro page.

Right now SetActivityResult forwards every result that has a non-null Intent to mCallBackManager. That field is only created in Authorize, so any activity result that arrives before the user taps the Facebook button dereferences null. The doc comment even says Authorize "must run before any result is forwarded", but nothing enforces that. The activity presumably forwards all results here, not only Facebook's. I'll extend the existing guard so results are also dropped while mCallBackManager is null. Creating the manager eagerly elsewhere is the other option, but it would mean handing a result to a manager nobody registered with, and ignoring the result matches the existing treatment of null Intents. I'll reword the comment so it describes the behaviour instead of stating a precondition.

In GraphCallback.OnCompleted, user is used right away through OptString, so a failed Graph request with a null JSONObject throws. I'll return early when user is null and show the alert via Apps.DisplayAlert with the same "Oops!" / internet text and "OK" button used for a failed sign-in, so the user sees one consistent message.

The test should start Facebook's activity for a result and cancel it, then call OnCompleted with a null user. It should assert that the last event is that alert and that the page is still vwIntro. After that, the normal Facebook login should still reach vwRegister.